When a statement runs without error but affects no rows, `sqlKos` and its sibling leave the connection open. `sqlKosString` and its overload do the same after a successful statement. With a small pool size, later calls then fail. Separately, `sqlKosString` returns an empty string when the connection cannot be opened, so the failure looks like success. Connections should always be released, and an open failure should be reported.

In the two boolean methods, the catch branch disposes the command and closes the connection before returning false. The final fall-through `return false` does neither. That return is probably reached when the statement affects no rows, so every such call holds a pooled connection until the pool runs out. The two string methods have the same gap: the exception path cleans up, but the closing `return string.Empty` returns with `myCommand` and `connection` still open. The smallest fix keeps the existing style and calls `myCommand.Dispose()` and `connection.Close()` before those final returns. Rewriting everything with `using` blocks would be cleaner, but it would change more code than the bug needs.

In the string methods, the bare catch around `connection.Open()` returns an empty string, and callers read an empty string as success. It should catch the exception and return its message. That matches the execute-failure branch, which already returns `exe.Message`.

Tests should use a connection string with a pool size of one and call each method repeatedly on a statement that affects no rows. The boolean methods should still return false without exhausting the pool. The string methods should return an empty string on success and a non-empty message for bad credentials. Both the default and explicit connection-string overloads need covering.